Several test classes each carry their own private copies of the same fixture helpers: writing a minimal PDF, making page-scan JPEGs, writing test JPEGs, looking up error messages, making temp folders. The copies can drift apart and bloat the tests. The tests should share one set of helpers so fixtures are built the same way everywhere.

Right now this test writes its PDF by hand. It starts with a "%PDF-1.4" header, appends each object while recording offsets, writes an xref table with a free entry plus one "n" entry per object, then a trailer with /Size, /Root 1 0 R and /Info, and startxref. The same writer probably exists in other PDF tests too, just as page-image and JPEG makers are duplicated elsewhere. I'm moving all of that into ModelSupport. The PDF writer becomes PdfFromObjects(objects, extraTrailer). The trailer-only difference here, the /Info reference, goes in as a string suffix, so other callers can omit it.

The shared helper has to produce the same bytes. That means the same offsets measured on the string length, which holds because the output is ASCII only, the same object count in /Size, and the same startxref. The title and author still go unescaped into the info dictionary. The existing PDF-reading tests should still pass unchanged, which pins down that the output is identical.